In the dictionary loaders, the local variable that holds the text picked for the current language is named `language`. That name says it holds the language, when it actually holds the localized text for one key. The same misleading name appears in both loops of the dictionary class and in the UI position master data. It should be renamed so it describes what it holds, with behavior left exactly as it is.

Both loops in Dictionary do the same thing. For each row in the list, they switch on LanguageInfo.Language.Type and copy value1, value2, value3 or value4 into a local string, then store it with Dictionary[param.key]. A key that appears twice ends up with the later row's text. If no case matches, the variable stays at string.Empty. The local is called `language`, so `Dictionary[param.key] = language` reads as if a language were being stored against the key, when it is the localized string. UIPositionMasterData repeats this with a float that defaults to 0f and is added with Dictionary.Add, so that file gets the same rename.

I'm renaming the local to `value`, which fits the value1 to value4 fields it is copied from. A longer name like `localizedText` would not suit the float version, and keeping one name in all three places keeps the loops alike. I could also merge the two identical loops into a helper, but that is a separate refactor. Here I want only the rename. Semantics stay the same: string.Empty or 0f on an unmatched type, last-write-wins with the indexer, and Add throwing on duplicate IDs. Nothing outside these methods refers to the local, so no callers change. No new test is needed, but existing lookups for each LanguageType should return the same results as before.